Each measurement in the DPOPower application registers its results tabs under its own result-type names, such as DetailReport, MoreResults, Details, Results, ResultsMore, StandardResults, VIResults and Detail. Anything that asks a measurement for its "detail" or "more" panel therefore has to know which name that measurement picked. All measurements should offer the same two result kinds, a detailed view and a "more" view, under common names. Each measurement should still build its own detail panel layout.

In this measurement, the constructor adds ResultsType.DetailReport and ResultsType.MoreResults to mSupportedResults. The results switch answers to those same two values. For the detail case it builds mMeasDetailResUC with CreateResultspanelUI using ResultsType.DetailResultsPanel. For the more case it builds mMeasResMoreUC with ResultsType.MoreResults. Other measurements do the same job with different names: Details and MoreResults in one, Results and ResultsMore in another, StandardResults and VIResults in another. Because of that, a caller cannot ask for "the detailed results" in a uniform way.

I am moving every measurement onto two shared requested types, DetailedResults and More. I am not adding a mapping layer that translates names for each measurement, because the measurements already follow one pattern, though two of them serve both result kinds from one shared "more" panel. The panel-layout argument still has to stay specific to each measurement. This one needs a layout type of its own, DetailedResults_SR, in the same way others use DetailedResults_MA or DetailedResults_LR. Its "more" panel is built with More. The ResultsType enum must gain these values. Anything that still refers to the old names probably needs a look, including the panel creator's own switch and the code that builds tabs. Tests should check that each measurement reports exactly DetailedResults and More as supported. They should also check that asking for DetailedResults here builds the DetailedResults_SR layout, and that a second request takes the else branch instead of creating the control again.